Several test methods in this test class each carry their own copy of the same local helper. It registers a mocked service for a type, remembers whatever was registered there before, and after the test puts the registry back. The copies drift slightly in form, and one test class already keeps an equivalent private helper of its own. I want one shared way for tests to register services and restore the registry afterwards. That keeps the bodies shorter and makes restoration behave identically everywhere, so a test cannot leave a mocked service behind for the next test.

Right now FineInspectionFlagsAPixelOutsideMinMaxAndNoneInside and RawFilmIsWrittenAndItsFileNameCarriesTheMetadata each declare two lists, services and registered, plus a local function Add<T>(Mock<T>, ServiceType). That function sets up the mock's IService.ServiceType to return the given type. If ServiceExtensions.Services already holds an IService for that type, it records it. Then it registers the mock and records the mock too. In the finally block each test calls Unregister on every registered mock and registers the remembered former services back. The two copies differ only in form: one uses a pattern match, the other an as-conversion and a null check. The same block appears in at least two other test classes.

The problem is duplication, not a wrong result. ServicesTests already has a private nested RegisteredServices with Add(IService), Create and Dispose that does exactly this bookkeeping. Rather than write a third variant, I will lift that class into its own internal file in TubeScan.Tests. I will give it an Add<T>(Mock<T>, ServiceType) overload that does the ServiceType setup and forwards to Add(IService). Each test then creates one RegisteredServices, calls services.Add where it used to call the local Add, and calls services.Dispose() in its finally. I keep the explicit Dispose in the existing finally blocks instead of switching to a using statement. These tests already do other cleanup there: resetting inspection-control CustomSettings, disposing planes. Keeping the structure keeps the ordering of that cleanup unchanged.

One difference needs a look. The old cleanup calls the Unregister extension on each service, while RegisteredServices.Dispose passes each one to ServiceExtensions.Services.Unregister. I expect these to do the same thing, since the shared class already works this way in ServicesTests, but I should confirm it in the registry before relying on it. The order in Add also shifts: the service is registered before it is recorded in m_Added rather than after. That should not matter, because nothing reads the list until Dispose runs.

Edge cases. If a test registered the same ServiceType twice, the second Add would record the first mock as the former service and put it back on Dispose. The old helper behaves exactly the same way, so I am not changing that. The types used in these two tests are all distinct: Settings, StorageService and SnapshotLane in the first, and Distortion, OrderService, StorageService and StatusMessageService in the second. When no former service exists, nothing is recorded, so Dispose only unregisters the mocks.

Other places change as well. ServicesTests loses its nested copy and uses the shared class. The repeat-registration test also creates a SettingsLogger, which registers itself. It currently checks the former logger and adds the new one to registered by hand. Create covers that case, because it records the former service of the given type and tracks the new one. The live-repeat defect test simply swaps its local Add for services.Add.

No new test is needed for a refactor of test code. The existing tests should behave identically, and the thing to verify is that each one still leaves ServiceExtensions.Services holding what it held before. The clearest check is that ServicesTests and the tests run after these in the same collection keep passing with no mocked service leaking between them.